The spectrum chart occasionally shows or filters the wrong data when the items source changes while a background transform is still running. A superseded run can overwrite the stored spectrum with a half-built or stale array, and the band filter can expose its output before the inverse transform finishes. Anyone reading the spectrum or the filtered points should only ever see complete results that belong to the current session.

Right now the worker allocates `_input`, the shared field itself, fills it with amplitudes and runs the forward FFT on it in place. A session check before the FFT lets a superseded run stop early. But there is no check afterward, and the field is visible from the moment it is allocated. So another run, or the band filter reading `_input`, can see zeros, a partly transformed array, or data from an older ItemsSource. The filter code has the same problem with `FilteredPoints`: it assigns a fresh array, copies the kept bins into it, and then inverse-transforms it in place, so the property shows a time-domain buffer that is still being worked on.

I'll build everything in locals. The forward FFT runs on a local `input`. Then, under `fftLock`, I check `t.Item2` against `_session` once more and publish to `_input` only if this run is still current. Otherwise it returns. Checking only before the FFT isn't enough, because the session can change during the costly transform. For the filter, I fill and inverse-transform a local `filtered` array and assign `FilteredPoints` only after the backward FFT finishes, so the property moves from one complete array to the next. I still need to check that the filter's own reads of `_input` take a consistent reference. It probably should use the same lock or capture the field once.

A test should swap ItemsSource in the middle of a transform and assert that `_input` never holds the older session's spectrum. It should also assert that `FilteredPoints`, whenever it is observed, is always a fully inverse-transformed array.